The logic editor view still uses the old names SkipLogicSyntaxType.Basic and FeatureType.UseCustomLogic, which the enums no longer match. The view needs to follow the current naming so it compiles, correctly tells basic logic from advanced, and gates the custom-logic section on the right feature.

The editor's precompiled view now sets isBasicLogic by comparing Model.SkipLogic.SkipLogicSyntaxType against SkipLogicSyntaxType.Basic, and derives isAdvancedLogic as its negation. Further down it shows the custom-logic block only when ViewHelpers.HasFeature(FeatureType.UseCustomLogic) is true. The enums appear to have been renamed, with the basic syntax type now called Normal and the custom-logic feature now called AdvancedLogic. The choice-list view is moving from VerifyTrue to Advanced in its hasLogic check. Those two renames are all I need to make here, so the meaning stays the same: isBasicLogic holds exactly for the Normal type, and every other type counts as advanced.

I will keep isAdvancedLogic as the negation rather than comparing it to Advanced directly. That way any extra syntax type still falls on the advanced side, as it does today. The generated file should probably also be regenerated from the .cshtml so the #line mappings stay correct, and the source view needs to match. A test should check that Normal logic renders the basic editor, that Advanced renders the advanced editor, and that the custom-logic section appears only when AdvancedLogic is enabled.